The clan territory war result message, s2c_clanter_res, tells the client the war win count and the players to show. It does not say which side was defending. The client needs that to present the outcome correctly, so the message should carry the defending side along with the existing fields.

Today s2c_clanter_res packs cltwar_wincnt as a 16-bit uint. After it comes a bool saying whether show_ply_list is present, then the list itself. readbyte mirrors that order. There is no field for the defending side, so the client cannot tell from this message whether the player's clan attacked or defended. I am adding a uint defside, packed in 4 bits. I put it right after cltwar_wincnt in both writebyte and readbyte, so the two orders stay identical. It could sit after the optional list as well, because placing the new field anywhere else in both methods alike would keep the layout consistent.

Four bits only fit values 0 to 15. That is probably plenty for a side index, but I should confirm it matches the server's width and the value set. This is a wire-format change, so the server has to emit the same layout. Any other code that builds or reads this message still needs a look. A test should round-trip a message through writebyte and readbyte, with and without show_ply_list. It should check that defside and the list both come back intact.